Setting the "relationship exists since" date (m_BeziehungBestehtSeit_DateTime) from a string has two problems. A null value throws an exception, though unparseable input is meant to be ignored. Parsing also follows the machine's current culture, so a dd.MM.yyyy date can be misread or rejected. Null should leave the date unchanged, and parsing should be the same on every machine.

The setter checks value against the unanchored pattern "[0-3][0-9].[0-1][0-9].\d{4}" and only then calls DateTime.TryParse. A null value goes straight into Regex.IsMatch, which throws ArgumentNullException, as the existing comment admits. Yet the documented behaviour is that a non-matching value is silently ignored. I'll put a null check before the match so null falls through and leaves the date as it is. That matches how other bad input is treated, and it is better than throwing or clearing the field.

The second problem is that TryParse without a culture uses the current thread culture. On an en-US system "03.04.2020" could become March 4 or fail, depending on the settings. The pattern clearly means day.month.year, so I'll parse with de-DE and DateTimeStyles.None. I'm keeping TryParse rather than ParseExact with "dd.MM.yyyy", because the regex is unanchored and longer strings that contain a match should still be allowed to parse.

Tests should check three things: null leaves the field unchanged without throwing; "03.04.2020" gives 3 April under a non-German current culture; and a non-matching string leaves the value untouched.